The parcel code in the Welririx.Property namespace won't compile on this site. It pulls in namespaces for assemblies the site doesn't have, such as the Zenralio ACA web utilities, land-property web services, queue services and setup. It should compile against only the assemblies that are present, while keeping its current behaviour.

This file in the Welririx.Property namespace opens with a long run of using directives. Only System, System.Resources, Welririx.UI.Web and Welririx.UI.Web.Controls look to be needed here. The rest refer to Zenralio.ACA.Web.*, Welririx.ACA.BizProcessor.LAP, Welririx.LandProperty.WebProcessor, Welririx.Setup, Welririx.WebService (including the CommonWebService alias), Welririx.WebService.LandProperty and Welririx.WebService.Queue, along with ViewSource, ThemeSupport, Util and WebActionMgr. A directive for a namespace that no referenced assembly provides is a compile error, so each one breaks the build even if nothing in the file uses it.

I plan to delete those directives instead of adding stub namespaces, since stubs would only hide the missing dependencies. The other parcel files get the same cleanup, and the few types the code really uses, like LocalStrings and Converter, get minimal definitions in Welririx.Core. Two things still need checking: that nothing in this file uses a type from the dropped namespaces, and that nothing goes through the CommonWebService alias. If something does, it needs a local definition or a rewrite. The test is that the project builds and that this file's behaviour stays the same.